No test checks what happens when a gift card is used after a promo code has reduced the order. The gift card should be charged only the remaining balance, not its full value or the pre-discount amount, and the order should end fully paid.

The payment tests drive the shop through UI steps and then read back the stored order. None of them combines a partial cash payment, a promo code and a gift card, so it is not pinned down that a gift card applied last charges only the balance left. In this scenario cash of 62.00 goes in first, promo code FIVEOFF takes 5.00, and the screen must show "Balance due: $48.00". Gift card GC1001 holds 50.00, more than is owed. That makes it the interesting case: the card must be charged 48.00, not its full 50.00.

I'll write it as one more fact alongside Terminal_declines_leave_the_order_unpaid, reusing NewOrder, _shop.Do and Order(id). After typing the card number and tapping OK, the flow ends with Cancel. Per my comment the offered amount is still taken, which is probably how the gift card dialog behaves, but that needs a look. The test should assert the exact payment list and a zero BalanceDue. The list is Cash 62.00, GiftCard 48.00, PromoCode 5.00, in that order. If the repository orders payments differently, the expected order needs adjusting.